The race process class carries several poorly named identifiers that make the braking and synchronization logic harder to read. A private field is misspelled "bracking", the constructor parameter for the app settings is a vague "parm", the fallback notes file path is just "notesFileName2", and the distance value handled by SynchronizeDistance is an opaque "eD". Please rename these locally so the code reads clearly. Behaviour must stay exactly the same, and the public settings properties that other code uses must keep their current names.

The class takes its settings through a constructor parameter named `parm` and stores it in `_appSettings`. It then picks surface-specific values from that object into fields, one of which is `_brackingAnticipation`. That field feeds the braking distance formula, which is the squared speed difference divided by 100 times `_brakingInertiaFactor`, plus speed times 0.28 times the anticipation value. The misspelling sits right beside the correctly spelled `_brakingInertiaFactor` and `_brakingCallSpeedLimit`. That mismatch is the kind of thing that makes a reader wonder whether two different concepts are meant.

The source of the value is `_appSettings.BrackingAnticipationTarmac` or `BrackingAnticipationDirt`, which carry the same misspelling. Renaming those properties is tempting. I'm not doing it here, because they belong to the settings type, and they probably map to persisted configuration keys or a settings UI. Renaming them could break existing user settings files, so that needs its own look. I only rename the private field `_brakingAnticipation` and leave the assignments reading the old property names. The field is private, so every use is inside this class: the declaration, the two assignments in the surface branch, and the braking formula.

The constructor parameter `parm` becomes `appSettings`. This one is visible to callers using named arguments. I should search the project for any `parm:` style calls. Positional calls are unaffected, and I expect that is the norm.

In the notes loading path, the fallback file under `_directory.GetInstall()` is held in `notesFileName2`. Calling it `installNotesFileName` says what it is: the copy shipped with the install. It gets copied into the tracks directory when the user's file is missing. This is a pure local rename covering the existence check and the copy call.

In `SynchronizeDistance`, `eD` is the distance returned in every branch, so I rename it to `synchronizedDistance`. The branches are:
- an early return of the incoming elapsed distance when `_synchroPoint` exceeds the track point count minus 3;
- the in-sync return;
- the step-forward branch, which advances `_synchroPoint`, takes that point's elapsed distance and adds 10 times distNext over (distNext + distNext2);
- the fallback to `ResetSynchronization(point)`.

The renaming must touch every read and write of the local and nothing else. The arithmetic, the threshold comparisons against `_synchThreshold`, and the `_isSynch` assignments all stay exactly as they are.

Since nothing observable should change, the tests to lean on are behavioural. A test of `SynchronizeDistance` should pin three things: that it returns the input distance unchanged near the end of the track points; that the step-forward branch yields the point's elapsed distance plus the proportional 10-unit offset; and that the in-sync branch returns the input. A braking test with known speed, limit, inertia and anticipation should confirm the trigger distance is unchanged. That test matters most, because it proves the renamed field still receives the surface-specific settings value. A build that compiles cleanly after the renames is the main check that no reference was missed.